A tray import that is cancelled, or that stops at the demo limit, silently drops the documents it has already queued for the current batch. Those documents are never moved, although they were counted as handled. The check that runs after a short batch also reports documents that did move as failures. Saved PDFs to a folder build their paths by hand. Cabinet fields of type Text or Numeric are not handled like Memo and Decimal fields. Every document handled before the run stops should be posted, and only documents still in the tray should be reported.

Today the import loop queues documents into `newdocs` and posts a batch after the per-document try/catch. It posts when `ChunkUpload` is off, when `futureChunkCounter` reaches 100, or on the last index. The cancellation check sits inside the try, after a document has been handled, and simply breaks. That break jumps past the post, so whatever is queued in `newdocs` is lost, and the existing comment says as much. The demo limit probably ends the loop the same way, and the batch condition does not mention it.

I want the post to run on every way out of an iteration. So I move it into a `finally` on the per-document try. I also widen the condition so it also fires when cancellation has been requested on `cts`, or when `use.IsDemo` is set and `UsesLeft` is at or below zero. A `finally` also runs on `break`, so the batch goes out before the loop ends, and the normal and failure paths behave as before. I prefer this to copying the post block in front of each `break`, because copies drift apart. An empty post is still possible, and the comment should say so. One odd case remains. If a document throws into the catch while cancellation is pending, there is no break. The `finally` still posts and resets the counter, so nothing is lost.

After the post, when `cb.Count` differs from the number sent, each document is looked up again through `GetDocumentFromSelfRelation`. But `newdocs` holds documents built locally, without links, so that lookup fails, and each such failure is recorded as an error. I resolve the lookup through the matching entry in `docs` by `Id` instead. If the document can still be loaded, it was not moved, and that stays an error. A not-found response means it left the tray, so I filter `HttpClientRequestException` with `NotFound` out of the catch that records errors. Any other failure is still recorded. I still need to check what happens to that filtered exception further up. Whatever handles it next must not turn it back into a failure or abort the rest of the check.

For the folder destination, the path for the saved file and for the numbered "-[n].pdf" names is built by hand from `FolderPath` plus a backslash. I switch both to `Path.Combine`, which already handles a trailing separator. One thing to check: `newloc` has drive characters stripped, so it may start with a separator. In that case `Path.Combine` treats it as rooted, and the file would not land under `FolderPath`.

In the field mapping, `DWFieldType.Text` should create its index field the same way as `Memo`, and `Numeric` should go through the same culture-based decimal parsing as `Decimal`. The test cabinet declares Text and Numeric fields, so without this those values are probably never mapped.

Tests should pin down the following. Cancelling mid-run still moves the documents queued before the stop. Reaching the demo limit does the same. A short batch does not report documents that really left the tray, but does report one that is still there. A Text and a Numeric field are filled from the tray document. A name clash in the output folder produces "Name-[0].pdf", both with and without a trailing separator on the folder path.